When a resolution is not an SP project, its orders have no group, yet each order appears on the form as a separate point. These orders should appear together as one point, because the form sends them together. Orders that do belong to a group should keep forming one point per group.

`GetGroups` walks the orders and looks up an existing point by the order's group `ServerId`. When that id is null, it skips the lookup entirely, so every ungrouped order opens a fresh `ResolutionOrderGroup`. For a non-SP resolution this produces one point per order. The form, however, should treat all of them as a single point.

The smallest fix is to drop the null guard and always search `groups` by `ServerId`. Null then matches the point already opened for ungrouped orders, which probably carries a null `ServerId`; I still need to confirm that in the creation block. This is simpler than adding a separate bucket. One edge case is ungrouped orders mixed in among grouped ones: they all join the first null point, at the position where the first ungrouped order appeared. I also need to check that the code that sends the form reads the orders from that single point. A test should pin down two things: several ungrouped orders yield exactly one point holding all of them, in their original order, and grouped orders still split by group id.